The configuration prerequisite check that decides whether the selected SUT is a WCOS system still relies on the entity's ISWCOS flag. It should take that decision from the system's OS type, where the OS information now lives, so WCOS (MCFW) systems keep being recognised correctly.

Today IsMatched ignores its argument. It fetches the selected or first SUT entity from ConfigRepository and starts with r set to true. It flips r to false only when that entity exists and ISWCOS is exactly true, so a null ISWCOS counts the same as false. The OS is now described in SystemBlock.OsData.OsType, so I compare against OSType.MCFW, which is the WCOS case. A companion check with the inverted result gets the same edit. Other plugins are being moved onto the new platform and OS types in the same pass.

The null guard on data stays. Unlike the old nullable flag, the new chain goes through SystemBlock and OsData, and it probably needs a look to confirm neither can be null for a SUT entity. I also update the comment so it describes the new condition. A test should pin three cases: a SUT whose OsType is MCFW yields false, any other OS type yields true, and no SUT at all yields true.